The cross-section viewport's handling of a longitudinal stiffener group has no test through the sketcher. Existing tests cover the section geometry directly, but that path does not exercise the sketcher's own move. We want coverage showing that, through the sketcher, a group can be placed on a plate, moved along it (keeping the same stiffener object), and then removed, so that it leaves both the plate's stiffener list and the viewport's entities.

I want one test that drives the whole lifecycle of a stiffener group through the ISketcher interface on the viewport, not through SectionGeometry. I load the L section from ModelerSectionTests and take the plate at index 1 of the current layout's m_geomList. I place one stiffener in group 5 with CreateStiffener, at a point whose Y is 2000. Then I move it with UpdateStiffenerLocation to Y 3000. Finally I take the group off with RemoveStiffenerGroup. The move is the step I care most about. The comment in the test should say that the section geometry test does not take this path, which is why this test is worth having.

The test should pin down several things. After placement, plate.LongStiffList[5] holds exactly one stiffener, and its RootPoint.Y is 2000. After the move, the single entry is the same instance, checked with Assert.Same, so an update that rebuilds the stiffener instead of moving it would fail. Its Y should then be 3000. After removal, key 5 is gone from LongStiffList, and the stiffener no longer sits in m_viewPort.Entities, so nothing stale stays drawn. I compare Y values to six decimal places to allow for floating-point error. No production code should need to change for this. If the same-instance or removal checks fail, that points to a real defect to look into.